Loading a skill's act config in the simulator fills in every field except hitSound, so a stale value from the previously loaded skill stays in place. Post already sends hitSound, so a load-then-save can write the wrong hit sound back. Loading should read hitSound like every other field.

In getSkillActConfig I pull each field out of the fetched record with KPersist.AsInt and assign it to SkillActConfig. The list ends with releaseEPoint, missileEPoint and releaseSound, and hitSound is skipped. The doc comment even says so. postSkillActConfig's comment says it does send hitSound. That asymmetry is the bug. After switching skills, SkillActConfig.hitSound still holds the old skill's value, and a later post saves it under the new skill.

The fix is one more assignment, hitSound from temp["hitSound"], in the same style as releaseSound. I also need to bring both doc comments in line so they describe read and write as symmetric. One thing to check is how KPersist.AsInt handles a record that has no hitSound key. It may default the value or throw, and older saved data may lack the key. A test should load skill A, then skill B with a different hitSound, and assert that SkillActConfig.hitSound equals B's value.